The saved list and the saved id-keyed dictionary each carry their own copy of the same chunked-save logic. Both handle the chunk size, the key prefix, the public flag, the count of chunks already saved, loading chunks from save data, sending one chunk, and clearing chunks that a removal empties. Any fix to how chunks are written or cleared has to be made twice and can drift between the two. I want a single implementation of chunked saving behind both collections. What gets saved, under which keys and in what order, should stay exactly as it is now.

The dictionary currently keeps its values in two places. `m_objects` holds them in insertion order, and `m_byKey` maps each id to its value. Its load loop walks chunk keys 0 to `maxChunks - 1` and skips missing ones. For each value it parses, it replaces a value with the same id at that value's position or appends it, then records `m_chunksSaved = i + 1`. `SetObject` does the same replace-or-append, sends chunk `i / m_max`, and raises `m_chunksSaved` if needed. `RemoveObjectByKey` resends every chunk from the removed index up to the larger of the new chunk count and `m_chunksSaved`, so an emptied chunk goes out as "[]". The saved list has a near-identical `SendChunksFrom`, `SendChunk` and load loop. The only real difference is how a chunk becomes JSON: the list uses `JsonConvert.SerializeObject`, and the dictionary joins each value's `ToJson()` inside brackets.

My plan is an abstract generic base that both classes derive from. It owns the max, key, public flag, `m_chunksSaved` and a protected `m_objects`. It also provides `GetObjects`, a `LoadChunks` that returns the raw JSON of each chunk present and tracks `m_chunksSaved`, `SendChunkOf(index)`, `SendChunksFrom(index)`, and a private `SendChunk`. The per-type serialisation is an abstract `ChunkToJson(List<T>)`. The dictionary overrides it with its bracketed `ToJson()` join, and the list overrides it with `JsonConvert`. That keeps the bytes each one writes unchanged.

Because the base owns the list, keeping `m_byKey` beside it would mean syncing a second structure the base never touches. Replacing a value already did a linear `m_objects.IndexOf` through the dictionary entry, so I drop `m_byKey`. A single private `IndexOf(id)` uses `FindIndex` with `EqualityComparer<TKey>.Default`. `GetObject`, `HasObjectKey`, `SetObject` and `RemoveObjectByKey` all go through it. A private `Put` does the replace-or-append, returns the index, and serves both loading and `SetObject`. Lookups become linear, which is probably fine for the sizes these saves hold, but it is a trade-off worth noting.

A few edge cases need checking against the old behaviour. A duplicate id across chunks on load still lands at the first value's position, now holding the later value. A `fromJson` result of null is still skipped. `SetObject` on a new id appends and sends the last chunk, and `SendChunkOf` raises `m_chunksSaved` with `Math.Max`, as the old inline check did. Removal moves to `SendChunksFrom`, which matches the old loop exactly, including setting `m_chunksSaved` to the new chunk count afterwards. Loading with gaps in the chunk keys still leaves `m_chunksSaved` at one past the highest key found.

Beyond this file, the saved list has to move onto the base as well. It drops its own fields, `GetObjects`, `SendChunksFrom` and `SendChunk`, and reads chunks through `LoadChunks`. The in-place replace path there calls `SendChunkOf(i)`, which now also raises `m_chunksSaved`; the old bare `SendChunk` did not. For a replaced index that chunk should already be counted, so this is probably harmless, but I want to confirm it. The class doc comments also move: the detailed description of chunk keys goes to the base, and both subclasses point there.

Tests should round-trip both collections through a restart. They should cover adding values past one chunk, replacing a value in place without changing its position, and removing from an early chunk so that later values shift back and the last chunk is written as "[]". They should also check that a reload sees the same ordered contents and that no stale chunk resurfaces. For the dictionary, a value whose id appears in two chunks should load once, at its first position.